When a form is registered from the layout editor, its controls are saved without sequential HTML control IDs and database column assignments. Only the tests number them, and each does it by hand. Registration should number every control in order before serializing, so saved layouts are consistent.

Right now the numbering lives only in test helpers. MobileGenerationTests walks pobjAdvForm.GetControls(False) and calls SetHTMLControlID and SetColumnID with a running index starting at 1. EditorTests sets only the HTML ID, so the column IDs there differ from what the mobile test produces. The registration path in frmAdvEditMain serializes pobjAdvForm straight into LayoutFile, so IDs are whatever they were when saved. I want one routine on the form controller, SetControlID, that both the registration button and the tests call. That gives production and tests a single definition of the numbering, instead of copying the loop again.

The loop keeps the 1-based ordering from GetControls(False) and advances the index once per control. Per the doc comment, SetColumnID may move past a column name that is already used. Whether later controls should then continue from that advanced number needs a look, because the loop only does intIndex += 1 and never reads the number back. frmAdvEditMain calls it inside the Try, before building clsAdvEditLayoutRegistData. Tests should check that controls get consecutive HTML IDs and column IDs starting at 1, and that these survive a serialize/deserialize round trip.